Several controls in the Uno.UI layer use cryptic short local names and parameter names, such as `contentIterate` for a set of measure flags, `p` for the last pointer position in the scroll view, `c` for event args or hit-test points, and `tsize`, `horuse`, `veruse`, `ischg` and `pic` elsewhere. These names make the layout and input code hard to read and review. The names should say what each value holds, and behaviour must not change. Public override signatures keep their types. Only their parameter names change.

In the scroll view, `MeasureOverride` builds a `MeasureFlags` value. It starts from `Fill` and adds `UseMinimumHorizontal` or `UseMinimumVertical` for each direction allowed in `AllowedScrollDirections`, then passes the result to `Content.Measure`. The local is called `contentIterate`, which suggests a loop or a measuring pass when it is really just the flags for the content. The field `p` holds the last pointer coordinate. It is set on pointer down when `down == -1`. On move it is used to compute `mov` and then overwritten. A one-letter field that is used across several handlers is the worst case here.

I'm renaming `contentIterate` to `contentFlags` and `p` to `pointerPosition`. This matches the renames I'm making in sibling controls: `horzPass` becomes `childFlags`, `tsize`/`horuse`/`veruse` become `textureSize`/`useMinimumHorizontal`/`useMinimumVertical`, and `c` becomes `args` or `point` in the pointer, text input and hit-test overrides. I'm keeping these as pure renames. I'm not refactoring the repeated flag-building logic into a shared helper. That would mix a behavioural risk into what should be an obviously safe readability pass.

Edge cases are limited to name collisions. `pointerPosition` must not shadow anything in the scroll view's class hierarchy, and every reference to `p` has to be updated, including any in `OnDraw` or other handlers. For the overrides, renaming a parameter doesn't affect overriding in C#. Existing behaviour tests for scrolling velocity, measure results and pointer capture should pass unchanged. A successful build is the main check.